When the PDF report is generated for a quote with only the flood (HIDRO) coverage, it crashes if the user enters a custom PML year but leaves the total, retained or ground-up amount blank. The flood-only report should behave like the existing branch that already tolerates blanks: an empty amount should count as zero, not abort generation of the whole document.

In the flood-only block, a custom Periodo is built as soon as Pml_P2 is non-empty. Its Anio comes from int.Parse of that string, and Total, Retenido and GroundUp come from double.Parse of Pml_T2, Pml_R2 and Pml_G2 with no guard. A year filled in while any amount is left empty therefore throws, and the PDF is never produced. The first block in the method already handles this: it falls back to "0" when an amount is empty before parsing. I'm copying that inline ternary rather than switching to double.TryParse. Keeping the same style means the two blocks read alike. It also limits the change to the empty case; a non-numeric amount still throws, the same as in the first block. The year parse stays unguarded too, because the year string is what decides whether the row exists at all.

The comment above the first block currently says only that branch defaults empty amounts. I'll update it to say the flood-only one does too, and that the other blocks still parse directly. A test should show that a flood-only quote with Pml_P2 set and one or more blank amounts gives a custom row with zeros in those fields. It should also confirm that filled amounts still parse normally.